The window test harness can only launch Studio with no command line, so there is no way to test how Studio behaves when it is started with arguments, such as a file path to open. Tests need to run Studio as if given a real command line.

Today StudioWindowRun.Run takes a StudioHost and a list of steps. It starts Studio with StudioShell.Start(host.CreateParameters(GUIMode.Windows)), with the guard thread and failure collection wrapped around that call. Nothing in it lets a test supply the process's command line. That leaves command-line handling in the real window out of reach of the harness.

I'll add an overload that takes an arguments string and have the existing Run pass null to it. That way every current caller behaves as before. When arguments is non-null, I'll build a CommandLineStudioShell from the same parameters. Its command line is "\"Studio.exe\" " followed by the arguments, so the shell parses them exactly as it would parse a real process line. The shell goes in a using block so it is disposed after Start returns. I'm keeping the null path on the static StudioShell.Start rather than routing everything through the new shell, so existing tests aren't disturbed. A test should launch with a file path argument and check that the file opens as a document.